Inside the generated hook classes, the nested static classes that hold events for compiler-generated helper types have meaningless two-letter names. DeathMarkerGroup's hooks for the nested "<>c" lambdas sit in a class called `py`. Mod authors have to subscribe through these names, so they cannot see what a name refers to or find it later. Each nested class should get a descriptive name that says what it hooks.

Right now DeathMarkerGroup.Hooks contains a static class `py`. It exposes four events, _FindMarkers_b__13_0 and _FindChildMarkers_b__14_0, each with a Prefix variant. Their types are written with full qualification, as DeathMarkerGroup.Hooks.py.hook__..., so the delegate types also live inside `py`. The doc comment already says these patch the shared nested "<>c" type and not DeathMarkerGroup itself. The other generated files use one convention, and I'll follow it. The shared "<>c" lambda holder becomes `Lambdas`. Per-call closure classes are named by their DisplayClass number. Hook classes for nested types or iterators take a readable name, such as RunningEventHooks or EquipPreviousHeldIterator. So `py` becomes `Lambdas`. Renaming is clearer than adding aliases, and aliases would leave the opaque name in IntelliSense.

Every fully qualified reference must change too: all four event declarations and the delegate declarations inside the class. I should grep the project for `Hooks.py.` and any `py.hook_` references. Any mod or sample code that subscribes through the old path will break, so callers need checking. Nothing in `py` looks like it is split across partials here, but it is worth confirming that no other partial part still declares `py`. A compile of the whole project is the real test. A small check that subscribing to DeathMarkerGroup.Hooks.Lambdas._FindMarkers_b__13_0 still attaches to the same target method would pin down that behaviour is unchanged.